The test that checks schema and data versions read from a database's system table info takes an expected name parameter that every case sets to an empty string. The parameter adds noise and suggests the name varies between cases, which it never does. The test should state plainly that the name is always expected to be empty, and the inline cases should carry only the inputs that actually vary.

Right now ReadsVersionsFromSystemTableInfo is a theory over three XML documents. It asserts SchemaVersion and DataVersion against per-case values and asserts info.Name against a string argument. That argument is "" in all three cases: the valid case with versions 12 and 345, the case with a non-numeric SchemaVersion that expects -1 and 345, and the case with no SystemTableInfo element that expects -1 and -1. Since no case exercises a non-empty name, the parameter carries no information. It also implies a variation the inputs never produce.

I'll drop the trailing "" from each InlineData and remove the name parameter from the method signature. The two have to change together, or xUnit will complain about the argument count. The name assertion then compares directly against string.Empty. This keeps the expectation of an empty Name fixed for every input, including the malformed and missing-element ones, which is what the old cases already asserted. Nothing in production code needs to change. The version assertions stay exactly as they are.